The monochrome, sepia and invert colour matrices in RIEU are defined twice. This file gives MONOCHROME, SEPIA_TONE and INVERT_COLOURS inline values. The static constructor in RIEU.12.cs builds the same three matrices again into separate, unclearly named fields. Two copies of identical numbers can drift apart, and a reader cannot tell which copy the filters actually use. I want each matrix to have one definition, set in one place, under its readable name. The filters must behave exactly as they do now.

At the moment MONOCHROME, SEPIA_TONE and INVERT_COLOURS are static readonly fields with inline initialisers: 5×5 ColorMatrix layouts, each with an identity alpha row. The static constructor in RIEU.12.cs fills iIEG, fIEP and mIEb with the same three tables. The values match row for row, so nothing is visibly wrong yet. Still, it is duplicated state, and anyone tuning a weight could edit the copy that nothing reads. The other partial files have the same pattern: the leading-byte patterns carry inline values even though their comment says RIEU.12.cs assigns them.

I'll make the static constructor the single source. The named fields become declarations only, under one short note saying where they are assigned. The constructor's three assignments target MONOCHROME, SEPIA_TONE and INVERT_COLOURS directly. Because RIEU is one partial class, the readonly fields can legally be set in that constructor. I could instead keep the inline tables and delete the constructor copies. I'm not doing that because the constructor already holds the explanatory comments on ColorMatrix layout and on the 1 − c mapping, and the byte patterns are moving the same way. Leaving the XML doc comments on the declarations keeps the white-stays-white and clipping notes next to the names. I still need to check whether anything reads iIEG, fIEP or mIEb. If something does, those reads should be pointed at the named fields.

A test should confirm the matrices are unchanged after static initialisation. Monochrome's three weights should sum to 1, so white stays white. Sepia's red and green columns should sum to 1.351 and 1.203. Inverting should map 0.2 to 0.8. Alpha should pass through all three matrices unchanged.